When the transfer-entries window (frmTraspasoAsientos) is opened from the ribbon of a maximized main window, the A3 ASESOR button must actually be reachable. It is the last button in the accounting-programs bar and has no image here, only its name. It should stay inside the bar and on screen, so that clicking where it sits shows the confirmation "Ha seleccionado la opción A3 ASESOR, ¿Desea continuar?".

The existing Tesorería tests drive the transfer screens by calling handlers directly. None of them checks that a button is physically reachable when the form is an MDI child of a maximized principal window. The last button in the program bar, nbAceptarA3Software, has no image in this setup and shows its name instead. It is the one most likely to end up clipped or pushed out of the bar or off the screen. Calling its click handler directly would pass even if no user could ever reach it. So the test has to click at the button's on-screen position, through its "Vista" control, with PulsarEnPantalla.

The test sets strRutaContabilidad to the temp path and reloads the configuration with CargarConfiguracionGeneral. It arms an automatic "No" answer so the confirmation dialog doesn't block, opens PrincipalMaximizada, and fires btnTraspasoAsi_ItemClick. It then finds the child by name, clicks, stops the timer and closes the form. The thing to pin down is that the A3 ASESOR confirmation text appears in the captured messages. If the layout of the form or bar does not keep that button visible, it probably needs fixing too.